When one of the news images fails to load, the launcher's news thumbnails get out of sync with their news. Hovering a thumbnail shows the background and text of a different news item, or nothing at all. Also, if the image for the news flagged to set the main background is missing, no news is selected and the background is never set. Each thumbnail should always show its own news on hover, and when the flagged item's image can't be loaded, the first news that does load should become the selected news and set the background.

Right now the hover handlers for pictureBoxNews1, 2 and 3 pick their news by position in m_News. The first thumbnail uses index 0, the second index 1 and the third index 2, each behind a Count check. m_News is filled only as items load successfully, so a news whose image fails leaves a gap. Every item after it moves down one slot. With the first image missing, m_News[0] holds the tuple for pictureBoxNews2. Hovering the third thumbnail then finds Count below 3 and does nothing, and the other thumbnails show the wrong news. The index is only a reliable link between a control and its news when every image loads.

Each tuple already carries its own PictureBox as Item1. So the fix I'll make is to look the entry up with m_News.Find, matching Item1 against the handler's own control. Find returns null when nothing matches, and the existing null check after it already covers a thumbnail whose image never loaded. The Count guards then have no job left.

The loading loop has a related problem. Only the item flagged applyImage becomes SelectedBox and calls SetMainNewsImage. If that item's image is missing, nothing is ever selected and the main background stays unset. I'll widen the condition to also fire when SelectedBox is still null. The first news that loads then takes over, and the flagged item still wins if it loads later. I also need to update the comment there.

The test should serve release 1's news with news1.png renamed to a missing file and only news2 and news3 present. It should check that pictureBoxNews1 is hidden. Hovering pictureBoxNews3 should then set the background to the third served image and show that item's own text. That is exactly the case the index lookup got wrong.